When the shop is reset from the garage menu, the menu keeps showing stale state: the selected car, the battery value, the insane-mode status and the powerup shop levels don't reflect the reset. Resetting should leave the whole menu consistent, as if it had just been freshly loaded.

The menu scene builder wires the garage and powerup shop, with back buttons pointing at switching.OpenMain. The ResetShop button probably only clears PlayerPrefs. Nothing rebuilds the UI that was already set up from the old values, so CarName, BatteryValue, InsaneModeValue and the powerup names like PwrName stay stale. I could make each panel refresh itself after a reset, but there are several independent displays and I would likely miss one. Reloading the scene rebuilds everything from the cleared prefs in one go. LostMenuScript already has LoadLevel and uses a levelBlacker for the fade, so I add one to the menu object, hand it menu.levelBlacker, and have ResetShop's onClick load "shop".

The existing prefs clearing on ResetShop still runs first, then the reload. I should check that the order of onClick listeners makes sure the prefs are cleared before the load starts. The load is not instant, so the garage test needs a longer wait after the click. The test should set a powerup level and switch to the next car before resetting. After the reset it should see 0 coins, no CarSelected key, "Hatchback", "30 kWh" and "NOT ACTIVE". Then buying a battery should show 40 kWh, and Green Line should read level 1/4 in the shop.